SunucuGenel.Sorgu reports success even when the server cannot be reached, because the request helper it calls swallows its own errors. Callers need to be able to rely on it: it should return true only when the server actually answered.

Today Sorgu calls GonderServis with the query URL, ignores what comes back, and returns true. The try/catch only matters if something throws, and GonderServis already catches its own failures. So an unreachable server still counts as success. GonderServis gives back an empty string both for an error and for an empty reply. The simplest honest signal is therefore to return whether its result is non-empty. I prefer this to making GonderServis throw, because it is probably used elsewhere and changing its contract would ripple out. I also need to check whether it can ever return null. A null would compare unequal to "" and wrongly report success.

One edge case stays: a reachable server that replies with an empty body now counts as a failure, and the two cases cannot be told apart. I'll state that in the summary comment. Callers that treated Sorgu as always true need a look. A test should pin down three cases: an unreachable server gives false, a non-empty reply gives true, and an empty reply gives false.